The helper that lists cell references in a formula returns every reference, dollar signs included. For example, it gives "$C3", "$G$3" and "G$3". Code that moves references to a shared formula's row needs only the references whose row follows a fill, as plain names like "C3".

Today GetCellReferenceOfFormula matches an optional dollar, one to three letters, an optional dollar and digits, and returns the whole match. So "$G$3" and "G$3" come back even though their row is fixed. A relative one like "$C3" comes back with its dollar, so it probably fails to line up with plain cell names downstream. GetPrs.GetCellFormula shifts these references to the cell's row when it reads a shared formula. A row-absolute reference should not shift at all.

I will drop the optional dollar between letters and digits, and capture the letters and digits as a group that I return. I will also add the dollar sign to the lookbehind. Even without that, no match could start at the "G" of "$G$3", since a dollar, not a digit, follows it. Ranges, string literals and function names like LOG10 keep their current handling. A test on "SUM($C3:$F3)+RANK(G3,$G$3:G$24)+LOG10(2)" should give exactly C3, F3, G3.